Sending ether from the transfer form breaks in several ways. A wrong password gives no feedback and can leave the form stuck. A rejected transfer, such as one with insufficient funds, is only printed to the log. A failing receipt poll is treated as mined. A quick second click on Send during the signing pause can start a second transfer. The user should see what went wrong, be able to retry after any failure, and never send twice from one intent.

In SendETH, the transfering check only ignores clicks once the flag is already set. The flag is not set at the click itself, so a second click during the signing pause in SendCoroutine gets through and starts another send. I will set the flag right after the guard. Then every path that ends a send has to clear it. When the transfer request fails, the exception message is printed and the flag is cleared, but notificationTxt still shows the signing notice. I will write the exception text there instead, so an insufficient-funds rejection is visible. After PollForReceipt, the code never checks transactionReceiptPolling.Exception, so a failed poll is reported as mined. I will check it, show the message, clear the flag and yield break before the mined handling. The sibling behaviour that polls receipts gets the same check.

The wrong-password case needs care. When there is no stored key, GetPrivateKey() runs as the argument to TransferEther, before StartCoroutine is called. That means a failed keystore decryption throws synchronously in the caller. A try/catch around that call therefore works. It shows "wrong password" and releases the flag that SendETH now sets. The fields and panel stay as they are. The file probably needs System imported for Exception, which still needs a look. Tests should cover three things: a wrong password shows "wrong password" and a retry works; an oversized amount shows an "insufficient funds" message; and a double click during signing still produces one hash, one mined message, and a closed form.